The DATEV debtor export does not handle a guest whose country has since been deleted from the country table. In that case the export should stop and tell the user, in exactly one message, that the export of the debtors was aborted, followed by the cause. It should not crash or pile up several dialogs. The situation arises in real data, because countries can be deleted while guests still point to them, and the user needs to know the export did not finish.

`exportDebitor` on `DatevExport` takes the database, a target file and a Hashtable that maps guest ids to debtor numbers. It writes one record per guest, including address data that depends on the guest's country. When the `landid` on `gastdaten` points to a country that no longer exists, the lookup probably fails somewhere inside the export. I still need to check how that failure currently reaches the user. The behaviour I want is one clear abort message whose text begins with "Export der Debitoren abgebrochen: " and then carries the underlying reason. A silent skip would leave the user with an incomplete file and no warning, so it is not enough.

The test builds exactly this state. It saves a country through `LaenderBean` with a random id from 90000 upward, so it does not collide with real countries or earlier runs. It creates a guest, sets that guest's `landid` by a direct update, and then deletes the country. The export runs inside `Dialoge.Ausfuehren`, which collects the dialog messages as a `List<string>`; that is why the file needs `System.Collections.Generic`. The test asserts a single message, which also rules out one message per failed field or record. It checks only the prefix, because the cause text comes from the failure and is not stable. The temp file name includes the guest id so parallel runs stay apart. The export code in `DatevExport` probably also has to change so that it catches this failure and reports it this way.